Doc comments on the localisation string-key classes still cite internal planning references such as slice numbers, section and heuristic codes, and design-doc names. A reader of the code can't look these up and gets nothing from them. Rewrite the comments so each one stands on its own.

The summary on the products list's find-a-product picker keys says the composite component is one "Slice 72 makes". It also cites "Slice 47 §31 H8, declined for twenty slices" as the reason archiving hides behind a deliberate gesture. Neither reference tells a maintainer anything they can act on. The useful content is already there without them: the picker is built on the shared ProductPicker primitive so the one destructive action doesn't sit on every row, and the track placeholder and dropdown entries ride ProductSearchStringKeys.TrackN. I'll drop the slice and section citations, keep every functional sentence, and rewrap the lines.

I'm not deleting whole sentences, because the remaining text still explains why the picker exists. The same cleanup applies to the sibling string-key files: product search, the products dashboard, import problems, and the customer history and customer page keys. Their INVARIANTS.md, matrix and other doc citations go while the explanations stay. This touches comments only, so no ResourceKey value changes. The existing suite should still pass unchanged, and no new test is needed.